The middle-out Voronoi terrain generator ignores the configured remainder terrain. Whatever the map-gen config sets as the remainder terrain, leftover cells get the edge terrain type instead. The remainder setting should take effect so map authors can give edges and leftover cells different terrain.

In the MiddleOutVoronoiTerrainGenerator constructor, edgeTerrain and remainderTerrain are both resolved through typesManager.GetByKey<TerrainType> using the same key, ConfigConstants.MapGenEdgeTerrain. The comment next to it says as much. So the two fields always hold the same terrain type, and the remainder setting in the config is never read. The cause is that the remainder lookup repeats the edge lookup. The fix is to read ConfigConstants.MapGenRemainderTerrain for remainderTerrain. I keep the existing GetValue<string> and GetByKey pattern and drop the misleading comment.

I still need to confirm that MapGenRemainderTerrain exists in ConfigConstants and that the shipped config files define it. If the key is missing, the generator probably now fails or gets a null terrain where it used to quietly fall back to the edge terrain. A test should configure different edge and remainder terrains and check that remainderTerrain differs from edgeTerrain. Ideally it also checks that leftover cells in a generated map use the remainder type.